The cave generator carries noise that hides its actual logic. Generate reads the chunk width into a local it never uses, and the carving loops cast values that need no cast: tile coordinates before they are combined with double positions, the world height when clamping, and the thick-cave scale factor. This clutter raises IDE and compiler hints and makes the tunnel math harder to review. I want the file tidied so it reads cleanly, in step with similar tidying in the ravine generator and elsewhere. For any seed, the carved caves must stay exactly the same.

In Generate, the first statement stores ChunkManager.Instance.chunkWidth in a local called chunkWidth. I see nothing in the method body that reads it, so it only costs a singleton lookup and an unused-variable hint. Inside the carving loops, tileX and tileY are cast to double before xPosition or yPosition is subtracted. Both positions are already doubles, so C# promotes the int on its own and the cast adds nothing. The clamp on upperY compares to WorldSettings.Instance.totalWorldHeight and then casts that value to int on assignment. upperY is an int, so the cast is only redundant if totalWorldHeight is itself an int, and I need to confirm that. The same check applies to the (float) cast on thickerCavesMaxScale - 1: dropping it is only harmless if the field is already a float, or an int that widens without loss.

I am removing these rather than adding comments or suppressions, because the code means exactly the same without them. The risk is a silent type change. If totalWorldHeight were a float or double, removing its cast would not compile. If thickerCavesMaxScale were a double, the compound width *= expression would also fail to compile. So the compiler catches those cases instead of them shifting behaviour, but I still check both field types before relying on it. The fromCenterZ line already subtracts without a cast, which confirms that form works here. The ravine generator has the same unused chunkWidth and tile-coordinate casts, so I clean it up in the same way.

Nothing here should change any output. A regression test should generate caves for a fixed seed and a fixed chunk before and after, and assert that the block arrays are identical. The test should include a case where upperY hits the world-height clamp and a case where the thicker-cave roll succeeds.